When an active voucher printer plugin reports a copy count for an invoice file, its report row still starts at 2 copies, whatever the plugin said. The row's starting copy count should be the number the plugin reports, so plugins that need a different count print correctly by default.

Right now the loop over voucher printer plugins calls p.Copies(mInvoiceFileId, Connection) only to decide whether the plugin gets a row, which it does when the result is greater than 0. It then sets both ir.Copies and ir.OriginalCopies to the literal 2. Since copiesEdit is bound to the Copies column, picking a plugin row always shows 2, and the plugin's own answer is thrown away. I'll call Copies once, keep the result in a local, use it for the > 0 check, and assign it to both Copies and OriginalCopies. That also avoids asking the plugin twice, which could hit the database again through Connection or give a different answer the second time.

OriginalCopies must still match Copies so a later edit can be detected. The zero-or-negative case keeps its current behaviour: no row is added. The other two places that build plugin rows the same way need the identical fix. A test should give a plugin that reports, say, 3 copies and check that both columns come out as 3, and that a plugin reporting 0 gets no row.